The album test only ever builds two pages: four saved pictures at three thumbnails per page. So it never checks that the album can move past the second page, that the page counter reads correctly above two, or that the left arrow walks all the way back from the last page. The test should seed enough pictures to produce several pages. It should then step forward to the last page and back to the first, so that a bug in multi-page paging shows up in this test.

Right now OpenAlbum writes four thumbnail/screenshot pairs for user 42 and opens the album from the title. The test expects "Page 1 of 2" and three visible slots. It clicks BtnAlbumArrowRight once to reach "Page 2 of 2", checks the slots there, and clicks BtnAlbumArrowLeft once to return. A single step each way can't tell real paging apart from code that only toggles between two pages, caps the page count, or jumps straight to the first page on the left arrow. The middle pages are never visited at all.

I'll raise the seeded count from four to ten, which makes the expected counter "Page 1 of 4". Four leaves one picture on the last page, and so does ten. That means the checks on the last page should keep the same shape, with slot 0's first child visible and slot 1's second child visible, and only the counter text becomes "Page 4 of 4". I could write a separate test that seeds more pages. But OpenAlbum is the shared setup and this test already walks the whole album, so extending it keeps one setup and one path. The comment above OpenAlbum needs to say ten instead of four.

Going forward takes three right-arrow clicks, each followed by a one-frame wait, and the test asserts the final counter. Coming back takes three left-arrow clicks, so the album ends on the first page as it does today. The BkgFrame click and the rest of the test then start from the same page as before. I still need to check that those later steps, the full-picture toggle and the delete, don't depend on the total number of saved pictures.